The campaign stage-clear test never checks that winning a stage advances the daily mission and the achievement tied to stage clears, or that their rewards can then be claimed from the mission window. That path should be covered in the same run as the battle win.

ShopTests already has two private static helpers. OpenMissionsOn taps the lobby's LobbyButtonMission and returns the MissionWindow on a chosen term tab. MissionRow finds the shown MissionGridItem for a mission code by reading its private _missionInven field through reflection. The campaign test needs exactly this: open the daily tab, tap reward on row 1087, switch to the achievement tab, then tap reward on row 2087. Copying the helpers into CampaignTests would repeat the reflection lookup in two places. Moving them into a shared utility class is a bigger step than this work needs. So I only widen both to internal and call them as ShopTests.OpenMissionsOn and ShopTests.MissionRow. Their bodies stay as they are.

The new assertions should pin down several things. The new day's missionInvenInsert for 1087 starts at value 1. The missionInvenUpdate requests move 1087 to 2 and 2087 to 1. Mission 1087 shows MIS_CLEAR. The gold gain covers the 300 reward plus the daily mileage's 1000. Each missionReward request carries the expected inven_index. Mission 2087 ends in MIS_GOTREWARD after adding 30 jewels.